The shared text buffer class that markup, script and export writers append to has an unclear name, `zkBZ`. Readers cannot tell what it does without opening it, and several files hide that behind different local aliases. Give it a descriptive name, used directly everywhere, so that the exporters and writers are easier to read. Behaviour must not change.

In the PPT exporter, `outputBuffer`, `headerBuffer`, `slideBuffer`, `extraBuffer` and `imageBuffer` are all `zkBZ` instances. The slide export builds a temporary `zkBZ` for `zauZ` to fill, then copies its text out through `XJnq()`. According to its doc comment, the class is a plain wrapper over a StringBuilder that writes strings, characters and invariant decimals, so its opaque name is the whole problem. Other files already work around that name. One aliases it as `TextBuilder`, and others use `ZKuzString`, `CharBuffer`, `OZCStringBuffer` or `OZStringWriter`.

I'll rename the class itself to `TextBuilder`, since one file already uses that alias. This is a rename only. Wrapping the class or adding a forwarding subclass would keep two names alive. Every declaration, constructor call and field type has to switch: `zRCZ`, `StrokeJsonWriter`, `EmfRecordItem` and the XLSX writers among them. The `using TextBuilder = zkBZ;` alias has to go, or it would collide with the class. The other aliases can stay pointed at the new name for now. Method names such as `XJnq` and `write` stay untouched. Behaviour does not change, so a successful build is the main check. An existing export, such as a PPT slide, should produce byte-identical output.